Across the ladder UI code, local variables have cryptic or misleading names. In LadderData's handler for the player's ladder info these are `alh` for the parsed reply and `infonfo` for the info block. Elsewhere there are `tag` for the rank trend and `lae` for a list item. Readers have to work out what each holds. Rename them so each name says what it holds. Behaviour must not change.

In handleMyLadderInfo the JSON string is parsed into a Hashtable named `alh`. Week stats come from its "lweek" entry, season stats from "lquarter", and the season number from "info" → "qid" → "qid". The middle table is called `infonfo`, which looks like a typo and hides that it is just the "info" block. I will call the parsed table `reply` and the info block `infoTable`. That matches how the week and season tables are already named after their contents. I am not extracting helpers or changing the int.Parse calls. The aim is readability only. The keys, the Count > 0 guard and the parse order all stay the same, so missing keys or non-numeric values behave exactly as they do now.

The same cleanup goes with related renames in other classes. In LadderItemManager `tag` becomes `trend`, since it holds the up/down/unchanged value. In RankData `lae` becomes `item`. These are method-local, so no callers or serialized fields are affected. I should still check that nothing else in the method shadows the new names. A test only needs to confirm the ladder info panel still fills the week and season stats and the season label from a sample reply, as before.